The generated IL2CPP wrapper classes, including AddCalculatorMenu, NodeGraph and CustomVariable<T>, cast `this` to Il2CppObjectBase every time they pass it to IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. The cast does nothing, because these wrappers already are Il2CppObjectBase instances. It makes long invoke and field-offset lines harder to read and to review. I want those casts gone from every wrapper so the `this` conversions read plainly. Method invocation, field access, null and disposed-wrapper checks, and write-barrier stores must all behave exactly as they do today.

Today each member of AddCalculatorMenu gets its native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). That covers the menuName getter, the string constructor, and the getter and setter of the _MenuName backing field. The getter and constructor then pass that pointer to il2cpp_runtime_invoke. The field accessors add il2cpp_field_get_offset to it, and the setter stores through il2cpp_gc_wbarrier_set_field. The same pattern repeats in NodeGraph's field properties and methods and in CustomVariable<T>.GetValue. The cast on `this` is an upcast to a base type, so the compiler would apply it implicitly anyway. It adds length and noise and nothing else.

The fix is to drop `(Il2CppObjectBase)` wherever the operand is `this` and leave everything else alone. I am not removing the discarded fail-fast NotNull call before each invoke. It still throws on a null or disposed wrapper before any memory is read or written, and the comments around it describe that behaviour, so it stays. I could also remove the casts on arguments, such as calculatorNode in DeleteCalculator and comment in GetCommentIndex. I am keeping this pass to `this` only, so each edit is mechanical and easy to check across the many wrapper files. The argument casts stay as they are for now.

The one real risk is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had another overload that a derived type could match more closely, removing the cast would silently change which method binds. I still need to confirm that each of these takes a single Il2CppObjectBase parameter. The generic case also needs a look: `this` in CustomVariable<T> has to convert implicitly, which depends on its base chain reaching Il2CppObjectBase. In GetValue the Il2CppObjectBaseToPtr call inside il2cpp_object_get_virtual_method gets the same treatment, so the virtual lookup is still done on the runtime class.

Every wrapper that uses this pattern has to be updated together, including files I am not editing by hand in this pass, so the code base ends up consistent. Nothing else should need to change. The offsets, method info pointers, exception handling through RaiseExceptionIfNecessary, and string conversions all stay as they are.

For tests, the build itself is the first check, and the compiled calls should resolve to the same methods as before. Beyond that I want a few behaviour checks. Reading menuName and the _MenuName field on a live AddCalculatorMenu should return the expected string. Setting _MenuName should round-trip through the write barrier. Calling any of these members on a disposed wrapper should still throw from the NotNull check. The NodeGraph bool fields and CustomVariable<T>.GetValue on a native override should behave as before.